When a column selection in a table is started by dragging to the left, so that the selection's start is the bottom cell, and the mouse then leaves the table below, the selection continues from the wrong cell. It should continue from the top cell, just as it does for a selection dragged right or down.

Today, during a drag with the table-selection cursor showing, no overshoot and HilightType 2, HilightTableCol handles the move whenever the mouse line is in the same table as HilightBegRow, and returns early. Once the mouse leaves that table, control falls through to the text-range logic. That logic anchors on HilightBegRow and HilightBegCol. For a left drag, the begin cell is the bottom cell and the end cell is the top one, so a range extended downward out of the table starts from the bottom cell. The top rows of the column selection are dropped.

I plan to normalise the anchor just before the fall-through. When HilightEndRow is less than HilightBegRow and MouseLine is greater than HilightBegRow, I swap the begin and end row/column pairs, so the text range starts from the top cell. I am limiting this to the case of leaving below. When leaving above, the bottom cell is probably the right anchor already. The fall-through code still needs a check that it uses HilightEnd* only as a value it overwrites. A test should drag leftward across a column selection and then out of the table downward, and it should assert that the range starts at the top cell, the same as for a rightward drag.